The app has no way to add a SIM to the user's profile when the SIM is in the user's name but missing from it. The wanted flow lists those numbers and sends an SMS code to the one tapped. It refuses a wrong code, adds the SIM once the right code is entered, and then returns to the dashboard. A UI test should cover this flow end to end.

I am writing a SimAssociationActivity that runs the flow in three steps. The first step lists the SIMs the profile lacks and sends the code when a number is tapped. The second takes the SMS code. The third re-reads the lines and finishes back to MainActivity. The "+" in SimSelectorFragment is what opens this screen. That fragment belongs to the dashboard's issue, so in the test I start the activity directly with app.Open, the same way the "+" would. The test scenario goes like this. The seeded number 3339998887 shows up as a tvPhoneNumber row. Tapping it leads to the verification text "Queste SIM sono intestate a te". Typing 000000 and pressing btConfirm must give the toast "Codice di verifica non valido" and leave us on SimAssociationActivity. That pins down that a wrong code does not advance the flow.

Next I type the real code from Backend.State.SmsCodeFor. The screen should show "La SIM è stata aggiunta al tuo profilo", btDone should land on MainActivity, and UserSimLogic.Instance.Get() should now contain the number. The backend state is probably shared across tests, so at the end I undo the association. I remove the SIM from the owner's "sims" list and put it back into the "otherSims" seed, so that other tests still find it unassociated. If an earlier assert fails, the cleanup never runs. That is worth keeping in mind.